The slave ID report test (command 0x11) is brittle. It checks exact manufacturer names, device type strings, version and flag bits that come from lookup tables. It also hand-builds a report whose byte count does not match its payload. Rename and narrow the test to the parsing behaviour that matters:
- a name with no terminating zero runs to the end of the report,
- unknown manufacturer and type codes fall back to the "unknown" texts,
- a zero RUN byte reads as not running,
- without the 0xFF extension marker, the trailing TLV data is ignored while the identificator is still parsed.

`SlaveIdReportParsedByBothParsers` feeds hand-made reports to `SolveNoModBusDeviceReportParser` and `ModbusCmdx11_Parser`. Most of its assertions pin lookup results: manufacturer strings such as "Прибор-Юг" and "Приборный завод Альфа", the type "GFG", version 3, a six-flag conjunction, the serial number and firmware versions "1.5"/"2.3". Those values test the code tables and the bit layout of the flag byte more than the report framing. Any change to the tables breaks the test even when the parser is fine. I want this test to pin the framing rules and the fallbacks, and to leave real device data to broader tests. I probably need to check separately that the known-code mapping is still covered somewhere.

For the first parser I'll use a report with a second byte of 0x70 and a third of 0xF1. I expect these to hit no known manufacturer or type, so the results should be "Неизвестный" and "Неизвестный прибор". I'll set the RUN byte to 0 rather than 0xFF, so `DeviceRunStatus` should be false. The name "ABC" has no trailing zero and has to be taken up to the end of the report. I'll check name, manufacturer, type and run status together in one object array so a mismatch shows all four at once.

The zero-terminated case stays: "AB", then 0, then "C" must yield "AB". I'll change its third byte from 0x90 to 0x10. I no longer assert the type for that report, so it doesn't need the old code. Serial number and version are dropped from this test.

For `ModbusCmdx11_Parser` I'll build the report with the RUN byte already 0. That drops the old pattern of parsing once with 0xFF and then patching `data[9]` and parsing again. I also have to fix the leading byte count. The old value was 20, but the payload after it is two code bytes, six serial bytes, RUN, six name characters, a zero, and six TLV bytes, which is 22. A mismatched count could mask how the parser bounds the name and TLV region. The data is still passed from offset 1 with length minus one, as SPiForm does.

The test should pin two things. The name "TFG-2S" must still be recovered as `DeviceIdentificator` when extension data follows it. With no 0xFF marker, the 0x24 TLV must not be read, so `FirmwareVer` stays null. I'm dropping the manufacturer, device and serial assertions for this parser on purpose. The test name becomes `SlaveIdReportNameCodesAndExtension`, which matches the narrower scope: name handling, code fallbacks and the extension flag.